The handler that opens a new report casts the combo box's selected value to string even though it is probably already a string. The redundant cast adds noise and hides the real type. The conversion should go while the report opens exactly as before.

The handler reads the report code from cobAdd.SelectedValue through an explicit (string) cast. It then passes that code, with the selected text, a fresh GUID from FileHelper.GetNewGuidString() and false, to UserControlHelper.ShowReport. If the control's SelectedValue is already typed as string, which the plan assumes, the cast does nothing at runtime and only adds clutter. I still need to confirm the property's declared type. If it were object, dropping the cast would not compile, so the build itself checks the assumption. Nothing else in the call changes, and it keeps its place inside the try block.

This is part of a wider cleanup of redundant casts. Elsewhere I drop an (int) on a literal passed to ShowWindow and repeated XTXAppCOMLib.IXTXApp casts on app, which again assumes app is already declared as that interface. Behaviour stays the same. A test only needs to confirm that choosing an entry in cobAdd still opens ShowReport with that entry's code and text.